Bulk SMS sending to members behaves inconsistently. A member with no mobile number stops the whole batch with the "settings" error, even though earlier members were already texted. Only two of the four suppliers notice a failed send; with 三三得玖 or 快易通 the method reports success no matter what happened. When a logged batch has one failure, every member is written to the log as "0" (queued for resend), so people who already got the message get it again. Members without a mobile should be skipped. Every supplier should report failures. Only the members that actually failed should be queued.

Today the loop over `info.Vips` picks a branch by `sendSucpust`, and each supplier branch also requires `vip.Mobile` to be non-empty. A member with an empty mobile matches none of them and lands in the final else, which ends the batch with the settings message partway through. 吉信通 and 久宁短信 set `notSend = "1"` when `Send` returns false. 三三得玖 and 快易通 call `Send` and drop its result, so their path always returns true. For the two logged suppliers, a single failure leads to `InsertNewLog("0", info)`, and that stamps region "0" on every member. The later resend tool would then send to members who already got the message.

I want each member's outcome tracked separately. I'll keep a `failed` list next to `notSend`, and every supplier branch will add the member to it when `Send` fails, as well as setting the flag. Before the final else I'll add a branch that simply continues when the mobile is empty. Because it sits after the supplier checks, an unknown supplier with a real mobile still gets the settings message. An unknown supplier with an empty mobile is now skipped quietly, which I think is acceptable. For suppliers that aren't logged, a failure will return false with a message asking to check the network, so the UI stops claiming success.

For logging, I considered calling `InsertNewLog` once per member with that member's own region. I'd rather pass the failed list through one optional parameter that defaults to null. With null, the method stamps `region` on every member that has a mobile, so other callers otherwise keep their behaviour. Those callers still need a look to confirm none of them depends on members with empty mobiles being logged. With a list, only the members in it get the passed region, and the rest get "1". The membership check uses `Contains`, which probably compares references unless `SMSVipInfo` overrides equality. That works here because the list holds the same instances that are in `info.Vips`. The log will also skip members with empty mobiles, since nothing was sent to them.

Two small fixes go along with this. The `Send` paths read the HTTP response with a `StreamReader` and never close the reader or the response. Over a large batch that can exhaust connections and make later sends fail, which would feed straight into the failure counts. I'll close both right after `ReadToEnd`. A `using` block would be more thorough, but it would restructure the surrounding try blocks, and plain closes are enough for the normal path. Separately, the sex substitution calls `.Equals` on `sexs.First()`, which throws if that value is null. Flipping it to `"男".Equals(...)` avoids the throw and still sends any other value to 女士.

One thing stays the same: `notSend` is never reset, so any failure still marks the batch as failed overall. Only the per-member log region changes.

Tests should check several things. A batch with an empty-mobile member in the middle sends to everyone else and returns true. For 三三得玖 and 快易通, a failing `Send` returns false with the new message. For 吉信通 with one failing member out of several, the log gets "0" for that member, "1" for the others, and no row for members without a mobile. Calling `InsertNewLog` without a list still writes the given region for every member with a mobile.